In a town where no shop has been unlocked by its flag yet, such as the one at 42,4, pressing the shop button should do nothing. Today it starts opening a shop menu, and the player can end up stuck. The other menus, such as changing the weapon, should still open normally.

Right now the shop-button handler only returns early while the final animation is playing (domovewin). If Data.is_state is 0 and no menu is pending, it starts opening the menu whatever the location. Later, the list-building code only slides the list in when it finds items. At a place with no shop there are none, so MenuNo_next stays set and the window stays half open, which probably blocks the other buttons. I plan two fixes. First, return early from the button when Data.eventroot.GetTownEvent(0) is -1. Second, as a fallback, when the list ends up empty, reset MenuNo_next to -1 and call CloseWindow. I keep both because a flag-gated shop list could still come out empty at runtime.

For the test, in the existing town scenario I press shop_button at 42,4 while that town's 'S' event still has no flag. Then I set GET_FLAG on that csv_ev entry and walk up, four tiles left and down, so the location is evaluated again. After pressing shop_button once more, sword_button must still open "武器を変更します". That proves the earlier press left no menu stuck half open. The gold and item checks after Restart stay as they are.